Forgetting a set-aside file (so Alvemex checks it for flashing again) saves settings straight to disk. It can lose changes that other switches saved in the meantime, and the host is never told to reload. Forgetting should keep those other settings intact and take effect in the running host right away.

Today ForgetSetAside_Click builds a copy of _settings without any FlashingPaths entry matching the path, ignoring case. It then calls Settings.TrySave directly and reports either the error or the "check again" message through Status. Because it writes the window's copy as-is, anything saved on disk since that copy was taken is probably overwritten. The host also keeps its old list until something else makes it reload. The flash guard handler still calls TrySave directly and sends its own reload, but SaveSettingsAsync, going by the comment I'm writing, keeps what other switches saved since and asks the host to reload. So the simplest consistent fix is to await SaveSettingsAsync with the same message and make the handler async void. I'll still call ShowSetAsideFiles afterwards, so the list redraws from settings whether or not the save failed.

SaveSettingsAsync presumably reports its own errors, but that needs a look. A test should pin down that forgetting one path drops every case-variant of it, leaves other settings saved elsewhere intact, and sends a reload.